The shared base class behind the mesh-repair, infill, reduce and placement tool controllers is called MeshErrorBase, yet it serves every tool. Its members carry opaque names, so the controllers read poorly. The base and its helpers should have names that say what they do, so the tool code is easy to follow and maintain.

ProjectStateController derives from MeshErrorBase. It starts a MeshRepairJob with OnLog as the log handler, then calls ShowProgress. Sibling controllers use the same base with unclear names: __n482add927d06e5fc03e02bbb as the log handler, __n8ed50e35cb657afa7f4cf72f after starting a job, __ne1f259ca4ac153d5c11eeea6 to cancel, uep to marshal onto a UI dispatcher, uen as a re-entrancy flag, and per-class names such as Recalculate or UpdateControlState for the state refresh. I am renaming the base to BaseTool and giving its members single descriptive names: OnLogMessage, StartRunning, CancelJob, RunOnUi, RefreshState, isUpdating and SetStatus.

This is a pure rename. Behaviour must not change. Here that means the job is still started with the selected parts and panel.IsExpanded(), followed by the running-state call. Every subclass and override has to move in the same step or the build breaks. I still need to look over the other subclasses for stray old names. A test only needs to confirm that the solution compiles and that the tools start and cancel jobs as before.